In the run-id lookup, the engine fetched from the plugin is held in a local called `natural`. The name says nothing about what the value is, so anyone reading the fallback path has to work out its meaning. The variable should get a clear name that says it is the base engine. Behaviour must stay exactly the same.

The accessor reads the engine field off the plugin and casts it to Engine. It returns "" when the engine or its State is null. It returns State.RunId directly when CasinoPolicy.ValidRunId accepts it. Otherwise, when the save data and rules are both non-null, it calls Level2StoryPolicy.ResolveRunId with the state's RunId, RandomState and Round plus the save seed and rules seed. The local holding the engine is named `natural`, which is unclear and easy to misread as a flag or a number. I'm renaming it to `baseEngine` in every use, including the multi-line ResolveRunId call. There the name appears three times and is easy to miss.

This is a pure rename. Null checks, return order and arguments stay identical. ResolveRunId's first parameter is getting a clearer name, `existingRunId`, in its own file, so the call site and callee will read consistently. A test should check that the outputs are unchanged: "" for a missing engine or state, the valid id passed through, and the derived id for an untouched run.